Two story tests only check end states, so they would pass even if what happens in between were broken. The save-point test should confirm that the loading bar is partly filled partway through a save. The parachute test should confirm that entering the parachute trigger really moves the parachute camera to the player's collider. Without these checks a broken save animation or camera hand-off would go unnoticed.

Today the save-point test enters the trigger, waits 2.5 seconds and checks that Progress.PlayerSaving is 1, Progress.Tasks[0] is 1 and Progress.MissionsCount is 12. The parachute test enters ParacuteTrigger, calls ParachuteOpen.ParacuteOpen right away and checks for the try-again screen. Neither test would notice if the fill bar never moved or if the camera stayed where it was. To check midway I split the save wait into 1 second and then 1.5 seconds, keeping the 2.5-second total. At the split I read fillAmount on the LoadingImg Image and require it to be between 0.1 and 0.999, meaning it has started but not finished. For the parachute I place a "Collider"-tagged object at (0, 60, 300), enter the trigger, wait 0.5 seconds and assert that ParachuteCameraObj is within 0.01 of that point. Only then do I call ParacuteOpen and keep the existing cash and screen checks.

These assertions depend on the scene setup holding LoadingImg with ValMove under SavingDetailsUI, and ParachuteCameraObj carrying ParacuteCamera. The Scenes table now declares both, along with object positions. The fill range is kept loose because the exact timing is not pinned down.